The window sampler under-reports axial force, both shears, torsion and minor moment whenever the peak in a window is negative. A window holding -50 and 10 reports 10 instead of 50. These values should be each window's largest magnitude, whatever its sign, so that design checks see the real peak.

For Axial, ShearX, ShearY, Torsion and MomentMinor, Sample calls MaxOrMin with true to get the largest signed value and only then applies Math.Abs. A large negative value never wins against a smaller positive one. The code comment even says so, and the existing test asserts Axial = 10 for stations at -50 and 10. MomentMajor is separate. It deliberately keeps both signed extremes as MomentMajorMax and MomentMajorMin, and it stays as it is. For the other five, I'll take the larger of the absolute maximum and the absolute minimum through a small local helper. I prefer that to a separate abs-max scan because it reuses MaxOrMin's window bounds and empty-window handling.

An empty window still gives zeros. An all-negative window such as the right one (-3) now gives 3, which the test already expects. The summary and inline comments need rewording. The test's left-window Axial expectation changes from 10 to 50, and MomentMinor stays at 50.